The test helper's nested progress sink is named `Collect`, a verb that says nothing about what the class is. The name reads badly when `RunAsync` passes it to the orchestrator. The class needs a noun name that says it records reported progress events, so the tests read clearly.

In the `Desk` test helper, `RunAsync` hands the orchestrator a `new Collect(Progress)`. `Collect` is a private sealed class that implements `IProgress<ProgressEvent>` and adds each reported event to the list it was given. Its doc comment says it records progress as reported, without a synchronization context in between. That is the reason it exists instead of `Progress<T>`, and the new name has to keep that clear. A verb reads like a method call at the use site, so I'll rename the class to `ProgressRecorder`. The name says what it does without naming the list it writes into.

The class is private and nested, so the rename only touches its declaration and the one use in `RunAsync`. Behaviour stays the same: the same list is filled the same way. Other test files are being tidied in the same pass, for example replacing vague names and hard-coded values. No new test is needed. The existing tests that check `Progress` should pass unchanged.